The project directory "002_NativeInterop" is being renamed to "NativeInterop". The string-table test still looks for language files and C# sources under the old name, so it will fail or find nothing. It should keep checking that every language holds every string ID the code loads.

EveryLanguageHoldsEveryIdTheCodeLoads builds langDir from the repo root plus "002_NativeInterop", "xaml", "Lang". It collects sources from "002_NativeInterop/src" plus "stubs". It then scans those sources for LoadResString, LoadShellString and MB_ERR calls to gather IDs. With the folder renamed to "NativeInterop", both paths point at a missing directory. Directory.GetFiles probably throws DirectoryNotFoundException, so the test breaks for a reason unrelated to strings. The fix is to change the folder segment in both Path.Combine calls to "NativeInterop". The "xaml/Lang" and "src" parts, the stubs folder and the regex stay as they are.

I could look up the folder by a glob or pattern so a future rename goes unnoticed. But a hard failure on a wrong path is more useful than a silent empty scan. If the scan found no files, the test would quietly check nothing. Other tests, build scripts or project references may also spell the old name, so I still need to search the repo for "002_NativeInterop". The test should pass again with the same ID set as before the rename.